The route section fields behind the route totals are misnamed. The one that the section's break loop fills with break arrival seconds is called "travel" seconds. The one that holds driving time summed over every segment is called "last segment cost". The route code that reads them repeats these names in its comments and doc text, so `BaseDuration` claims to return "last segment times". This misleads anyone reading or changing the timing logic. The fields, comments and docs should say what the values really are, and every result should stay exactly the same.

In the route class, `Duration()` sums each section's `travelSeconds`. The section fills that field only by adding `ArrivalSeconds` from each break whose node matches a path position, so it is really break time. `BaseDuration()` sums `lastSegmentCost`, and its doc says that is the last segment time. But the section sets that field to `totalTime` after walking every segment, and its own comment admits it is driving time over all segments, which AverageSpeed relies on. The start-time method uses both values too. It throws when `Duration()` is positive, which its comment calls "travel seconds". Its delay is the earlier sections' `TotalSeconds` plus this section's `lastSegmentCost`.

I am renaming the two internal fields to `breakSeconds` and `drivingSeconds`. I am also rewriting the comments and XML docs that describe them. Adding more comments while keeping the old names would leave a trap at every use. Since the fields are internal, a rename costs nothing outside the assembly. Every change is a one-for-one swap, so the arithmetic, the check that throws, and the window logic in the section all stay as they are. I am not renaming public methods like `Duration()` here. Whether that name suits break time probably deserves its own look.

The section class needs the same rename where it declares, resets, accumulates and reads the fields. Any other code in the assembly that touches them, such as AverageSpeed, still needs checking. Tests should pin the current numbers. For a route with a break at a node, `Duration()` should equal the summed break arrival seconds. For a route with several segments, `BaseDuration()` should equal the total driving time, not just the last segment's. The start time computed from windows should also match what it gives today.